On the home screen, the box heart can stop appearing for good if the player buys more items partway through its wait, because that purchase shortens the spawn interval. Box hearts should keep coming after any purchase. Separately, the saved total of earned hearts should come out right after the home screen's earnings scenario, not only the current heart count.

In the home tests, the box-heart check buys ITEM_1, runs 2.5 seconds and expects "BoxHeart(Clone)" to exist. That only covers a purchase made before time builds up. Buying more items probably shortens the interval between box hearts. If the player has already waited longer than that new, shorter interval, a spawn check that looks for an exact match with the interval would never fire again. I still need to look at how the spawner compares its tick count. My plan is to make that comparison accept any count at or past the interval, rather than resetting the counter on every purchase, which would throw away time the player has already waited.

To reproduce this, the test runs 1.5 seconds after the first box heart, adds an enormous number of hearts with GameManager.AddHeartNum, and buys the items at indexes 1 through 5 from Item.GetItemNameByIndex. It then runs 4 seconds and asserts that a box heart exists. The earlier scenario also needs to pin SaveData.LoadEarnedHeartNum to 2689 next to the stored heart count of 1237256. That keeps the earned total, which may be stored separately, from drifting away from the current balance.